The app picks behaviour for each sport by comparing sport ids against bare numbers such as 1 and 7. The code does not say which league each number means, so it is hard to read and easy to get wrong when a check is added or edited. Every such comparison should name the sport it means: pro football, college football, men's college basketball, hockey, and so on. The app must behave exactly as it does now. The ids stay the same and only the wording changes, so the special cases stay clear and consistent across the codebase.

In this view controller, two rules depend on hard-coded sport ids. Sport 1 never takes the sport's OverrideDate when the current date is earlier. Sports 1 and 7 take the server-supplied date as their SeasonStart. There is also a fallback to GetSport(1) when the preferred sport has no matching dashboard button. The same numbers are scattered through the other screens: 7 and 8 show the filter button, 1 and 4 append ties to records, and 2 selects the baseball play-by-play. Nothing ties a number to a league except the nearby comments.

I want a single named set of sport ids, with NFL, CFB, NCAAB, NHL, MLB and NBA under Constants.Sport, and every comparison should use those names. PreferredSport.Id and GetSport take a long, so each use casts with (long). That keeps each comparison the same type it is now, and the meaning does not shift. I could have added a helper such as IsFootball() that folds 1 and 7 together. But the pairs vary from place to place: 1 with 7, 1 with 4, 7 with 8, and 3, 4, 8 and 13. A helper would encode groupings that are not consistent, so a straight rename keeps each site honest.

The main risk is a mismatch in value. Each enum member has to equal the number it replaces: NFL is 1, MLB is 2, NBA is 3, NHL is 4, CFB is 7 and NCAAB is 8. Otherwise the date override, the season start, or the fallback sport changes without any warning. Some literals may still be left because no name is settled for them yet, such as GetSport(3) elsewhere and id 13. The comments in this file still refer to sports 1 and 7 by number. That stays true, but it could be reworded later.

The same substitution has to happen in the bracket ad, the filter button, the tab highlighting, play-by-play, the scoring summary and the matchup record code. A test should pin each enum value to its number. It should also check that the override date is still skipped for NFL and applied for other sports whose override is later than the current date. SeasonStart should still be set from the server date only for NFL and CFB.